Saving a dialysis instruction edit loses some changes or fails to record them. An added fluid in/out entry is written to TOD_INOUT, but nothing in TRV_ORDER or TRV_ACCEPT shows that its order type changed. A treatment that has no parts never gets its dosings saved at all. Editing or deleting an instruction header with no rows attached is not reliably recorded either. Every edit should be stored and tracked in the order and accept change tables, with the right update kind for each order type. Downstream review depends on these records being complete.

The in/out insert path builds the TOD_INOUT row and calls ExecuteInsert, then returns. It never reaches InstructionsReceivedUpdateAbout or ApprovedUpdateAbout, so trvOrder_orderTypeList and trvAccept_orderTypeList never get order type 7. The cure path has a similar gap. It reads tod_CureEntity.tod_PartsEntity and returns early when that is null, so a cure that carries only a tod_DosingEntityList skips its dosings. For the header-only update and delete paths, the calls to TrvOrderCommand and TrvAcceptCommand pass orderTypeList[tod_AbstractEntity.orderType] as the first argument, while the other tracking calls pass standardDate. I expect that lookup fails or gives the wrong value when nothing has filled orderTypeList for that order type, which is exactly the case when no rows come with the header.

I'll pass standardDate in those four places so they match the other callers. I'm not going to guard the dictionary lookup, because the value it returns is probably not the right argument anyway. After the in/out insert I'll call the two shared tracking helpers with STR_UPDATEKIND0, the same way the other row inserts do. That lets the ContainsKey dictionaries keep one record per order type. For the cure, a missing parts entity should only skip the parts work, and the code should still go on to the dosings. I still need to check how uMode is set when there are no parts, so that the dosing branch uses its own mode and does not pick up a stale value.

The test adds an in/out under type 7 and a cure under type 3 with one dosing and no parts. It checks that IN_VAL1 and the dosing CODE are stored. It also checks that both TRV_ORDER and TRV_ACCEPT show exactly "3,7" with UPDATEKIND '0', which catches missing rows and duplicates alike. Then it runs a header-only update (with uTime set) and a header-only delete on earlier dates. TRV_ORDER should read "1,2" when ordered by VALIDDATE descending.